Number readings are sometimes rated against the wrong age-specific range. A patient who turns eighteen tomorrow should be judged by the under-18 band today, not the adult one. Ranges that give only a maximum value should still rate readings, and rating must not alter the observation type's own range list. Otherwise readings are wrongly flagged normal or abnormal.

GetRangeType picks a range for a Number observation from the type's ExtraRanges, using the patient's age and sex, returns a rating as its result, and passes the chosen max back through an out parameter. I suspect the age is worked out too roughly, perhaps from the difference between calendar years, so someone born eighteen years ago tomorrow lands in the MinAge 18 band. I need to check how age is computed and how MinAge and MaxAge are compared. A child band with MaxAge 18 must cover a seventeen-year-old. I also want to look at how a band with a null MinValue is handled. It may be skipped, or compared as if the minimum were zero, or the method may get to the band by filtering or reordering type.ExtraRanges in place.

I will compute age in full years as of today, and treat a missing bound as open on that side. The selection should work on a copy, not on the list itself. The test pins a DOB of today plus one day minus eighteen years, with adult 12–15 and child 10–20 bands. With both bounds, 16 should rate 0. With only the max set, 25 should rate 1. In both cases max should come out as 20 and the list should still hold two entries.